When an input has a custom range (inputMin/inputMax other than 0..1), the feedback path stores the device-range value in ChannelValue. SetValue stores the normalised 0..1 value, so the channel ends up holding values on two different scales depending on where they came from. Feedback should leave the channel at 0..1 and send only the device-range value to the device.

Today SetValue maps the raw input value into 0..1 with RuleOfThree and stores that. The feedback lambda does the reverse. It casts newValue to double, maps it from 0..1 back to inputMin..inputMax, then compares ChannelValue against the converted number and writes that same number into ChannelValue before calling CustomFeedback. With a non-default range the channel therefore takes a raw-range value after feedback. The equality check is also wrong: a feedback value that matches what SetValue stored does not compare equal, because the two are on different scales. I keep the unconverted double (prepared) for the comparison and for ChannelValue, and pass only the converted val to CustomFeedback. Converting the stored value back instead would add a second round of arithmetic and possible rounding drift. With the default 0..1 range no conversion happens, so prepared and val are identical and behaviour is unchanged. A non-double newValue still throws InvalidCastException.

I also call RuleOfThree as a static LumosTools method instead of in extension style. Other worker nodes are moving the same way, including IsNumeric, and are dropping the NotNull filter, so the extension form is probably going away. Any remaining call sites still need a look. A test should use a range such as 0..255 and check three things. First, feedback 0.5 leaves ChannelValue at 0.5 while CustomFeedback receives the raw-range value. Second, repeating 0.5 returns true without calling CustomFeedback. Third, after SetValue, a feedback value equal to the stored 0..1 value counts as unchanged.